SmoothFollowCS exposes its height and damping tuning values as public fields, so any script can change them at runtime. They should be editable only in the Inspector, matching the tuning fields across the project's other components, while camera follow behaviour stays exactly the same.

Each LateUpdate, SmoothFollowCS returns early if there is no target. Otherwise it computes a wanted position at the target's position offset by height upward and by distance back along -z. It then moves the transform toward that point by a fraction clamped to 0..1 from damping times deltaTime. Height and damping are only read here. I'll make them private serialized fields with an underscore prefix, as Platform, LevelManager and CameraPan are doing. I'll leave distance public for now, because something else may still assign it, and that needs checking before I close it off.

Renaming a serialized field means any value already saved in a scene or prefab won't carry over, so instances would fall back to 0 and 3. I need to check whether any saved instance overrides those values. I also need to find any script that writes height or damping directly, since it won't compile after the change. A test should confirm that the transform still moves toward target plus (0, _height, -distance) by the clamped fraction, and does nothing when target is null.